Importing a design from an SPD file opens its tab in the wrong place. It relies on the new tab being the last item and at the same index in the design list, which is fragile when there is a "+" tab. The imported design should open as a selected tab before the "+" tab, titled by its print title or "Imported".

ImportDesignFromSPD calls AddNewDesignTab and then assumes the new tab is at DesignTabs.Items.Count - 1. It uses that same index to select the tab, set its header and fetch the DesignTabData from _designs. The comment spells out the assumption that the tab is appended last and that both collections line up. If the tab strip keeps a trailing "+" tab, the last item is that tab, so the wrong tab gets selected and renamed, and the _designs index may not match.

Rather than patch the index math here, I'd use a helper, AddNewDesignTabForLoad, that takes the header text, inserts the tab before "+", selects it and returns its DesignTabData. Other load paths probably need the same thing, so the helper belongs with the tab management code and still needs writing or checking. The header rule doesn't change: an empty or Nothing PrintTitle gives "Imported". A test should import with and without a print title and check the selected tab's position, its header, and that the returned data is what PopulateDesignFromSPD fills in.